The byte-search helpers never look at the last byte of a buffer. A one-byte pattern sitting in the final position is reported as not found, and a counted single-byte search skips a match there. Separately, decoding a UTF-16BE field that ends in a NUL or '#' cuts the text byte by byte. A zero high byte in an ordinary character can therefore end the string early or leave an odd byte count. Searches should cover every byte, and the text should be cut at a character boundary.

Both bytesIndexOf and the counted single-byte search loop while i is less than desbytes.Length - 1. The last start position is therefore never tried. The existing comments even note this as a known quirk. The fix is to run i up to desbytes.Length. In bytesIndexOf the inner loop over the pattern presumably already guards against running past the end when a longer pattern starts near the tail, but I still need to confirm that. An empty pattern should still give -1. In the counted search the rule of returning the last match when there are fewer than count stays the same; the final byte simply becomes eligible.

bytesToStringEndWith0AndSharpByUniCode currently takes its cut point from getBufferLastIndex, which works on single bytes. In UTF-16BE the high byte of every ASCII character is 0x00, so a per-byte rule can stop inside a character or produce an odd length. I would not change getBufferLastIndex, because other callers probably depend on its byte semantics. Instead I scan locally in steps of two. The first pair that reads 0x00 0x00 or 0x00 0x23 marks the end. If there is no terminator, the whole buffer is used. An odd trailing byte is never read as a pair start. Tests should find a one-byte pattern at the last index, count a match in the final byte, and check that text with an embedded 0x00 high byte decodes fully and stops at U+0000 or '#'.